Dialog code across the project, including the Black Market alert page, hard-codes layer 8 wherever a text, button or sprite must render in the dialog layer. The number hides its meaning and makes a change to the dialog layer hard to do consistently. Every dialog layer assignment should use one named value that says it is the dialog layer.

In BlackMarketAlertPage.Load, two things get the dialog layer. The KText created as "Test" has its gameObject.layer set to 8. The Button that switches to the offers page through BlackMarketDialog.Instance.SwitchToOffersPage has its Layer set to 8. Nothing explains what 8 is. The same literal appears across AchievementDialog, AvatarDialog, ScenarioDialog, BlackMarketDialog and the other Black Market pages. It also shows up in different forms: gameObject.layer, Layer, LayerId, SetLayer and RuntimeTools.SetLayer.

I'll replace it everywhere with a named value, Layers.Dialog1, that evaluates to the same 8, so rendering and input don't change. One shared name is better than a private const in each class because the dialogs must agree with each other, and probably with the camera culling mask too. The "1" in the name leaves room for more dialog layers later. Layers.Dialog1 must be an int so it fits every setter used here. It's worth checking that no layer-8 user is left behind, such as prefabs or camera setup. A test should check that Layers.Dialog1 equals 8 and that the alert page's text and button end up on that layer.